Two spots in the annotation toolbar and shape-drawing code of the Shot namespace are wordier than they need to be: a redundant colour copy in the palette button handlers and a hand-written point-copy loop. Tidy both without changing which colour each button picks or how shapes render.

In the palette setup, each colour button's Click lambda assigns `_color` from `cc`, a local copy of the foreach variable `c`. That copy guards against the old closure problem where every lambda shared one loop variable. Since C# 5 a foreach variable is fresh on each iteration, so capturing `c` directly still gives each button its own colour. A plain for loop would still need the copy, but this is foreach, so I can drop it. I should confirm the project's language version is at least C# 5.

In the path-drawing code, `pts` is filled element by element from `sh.Pts` using `Count` and the indexer. `sh.Pts` is probably a `List<Point>`, whose `ToArray` gives the same array in one call. If it is some other collection, `ToArray` would come from LINQ and need `System.Linq` in scope, so I will check the field's type. Nothing downstream changes. The single-point ellipse and multi-point branches still read `pts` the same way. A quick check should confirm that each palette button sets its own colour and that one-point and multi-point shapes draw as before.